In playFishNetFac, each of the four blocks that tint a net's child sprites by player id stores the child's SpriteRenderer in a local named spr2. The name says nothing about what the variable holds, and the "2" hints at a first variable that doesn't exist here. Anyone reading or changing the colour tables has to work out that it is a net piece's sprite. I want the local to have a name that says it is the sprite of one piece of the net. The colours, the ids they apply to, and everything else about how nets are built and tinted must stay exactly the same.

Right now the class has four nearly identical loops. Each one walks the child transforms of a net object, reads the child's SpriteRenderer into a local named spr2, and switches on m_id to set its colour. Ids 0 through 9 each get a fixed colour, either a Color32 literal or one of the Color constants grey, red and magenta. Any other id falls through the switch without a match, so the child keeps whatever colour it already had. The first block has comments saying every child must have a SpriteRenderer and that other ids keep the pooled child's old colour. Three of the blocks set obj.transform.localScale = scale before the loop. The first block's lines just before the loop aren't part of this change, so I'll leave them as they are.

The name spr2 is the only problem I'm fixing. It tells a reader nothing and suggests an spr1 that isn't in these loops. I'm renaming it to netSprite, which says it is the renderer of one piece of the net. The rename is local to each foreach body, so nothing outside the loops can depend on the name. I'll still check that netSprite doesn't shadow a field or another local in the surrounding methods, although the code would probably fail to compile if it did.

The code invites a bigger refactor: the ten-case switch is copied four times, so it could become one helper or a lookup table indexed by m_id. I'm not doing that here. It would change how the fall-through for ids outside 0–9 behaves unless I reproduce it carefully. It would touch structure the task doesn't ask about. It would also make this change much harder to review than a pure rename. Keeping the rename mechanical means the four switches stay identical to each other and to today's values, and a reviewer only has to confirm that every use of spr2 became netSprite.

Edge cases mostly don't apply to a rename, but I want to make sure I don't change behaviour by accident. Every case must keep its exact colour, including the Color32 values and the use of Color.grey, Color.red and Color.magenta. The break statements stay. There is still no default branch, so ids beyond 9 leave the child colour untouched. GetComponent<SpriteRenderer> is still called without a null check, which matches the comment's assumption. I'm not adding a check as part of this change.

Nothing else needs to change. The variable is local, and no other file refers to it. The existing comments in the first block still read correctly, since they describe the renderer and the colour rules, not the variable's name. I'll search the file afterwards for any leftover spr2 so that no block is missed, because a block still using the old name would no longer match the others.

Tests only need to show that behaviour didn't move. A useful one builds a net for each m_id from 0 to 9 through each of the four code paths and checks that every child's SpriteRenderer ends up with the expected colour. It also uses an id outside that range on a child with a preset colour and checks that the colour is unchanged. If such tests already exist they should pass untouched. Otherwise, a successful compile and a quick in-game check of net colours for a few player ids is enough for a rename of this size.